When some of the camera collision probes hit terrain and others miss, the third-person camera can pull in wrongly. A probe that misses still gets a distance from stale hit data, so it can look nearer than real hits. Missed probes should never count as close.

For each probe, the loop records whether it hit in cameraProbeHits, copies Voxel.voxelRayHitInfo.point into cameraProbeHitPoints, and then computes the distance from that point to vector3_2. The hit point comes from shared static state on Voxel. When a probe misses, that point is probably left over from an earlier raycast or is meaningless. So the distance for a missed probe can be arbitrary and may beat a real hit when the nearest probe is picked later.

The fix I prefer is to give a probe that missed a distance of float.MaxValue, so it sorts as farthest. I could clear the point instead, but a zeroed point could still land near vector3_2. Skipping misses in later code would mean changes in several places. The existing path for all four probes missing stays unchanged. A test should mix hits and misses and check that the camera uses the nearest real hit.